In the service window, the field that holds Modbus register 33 between reading and writing the STEL/TWA block has the placeholder name `fake`. That name hides what the register is and makes the read-then-write round trip look like a hack. The field should have a meaningful name so maintainers understand why the register is preserved.

ReadStelTwa reads four holding registers starting at 32 with SendFc3. It shows registers 32, 34 and 35 in stelTimeTxt, stelTxt and twaTxt. Register 33 is stored in the private short `fake` and is not shown. The write path builds a four-register block for SendFc16 at address 32. Its second slot gets `fake`, so register 33 goes back unchanged, or as 0 if nothing was read. The behaviour is intended, but the name suggests junk data, and a reader could "clean it up" and start zeroing that register on the device.

I'm renaming the field to `highConc`, since register 33 probably holds a high-concentration setting. A plain rename is enough. I'm not adding a UI control for it, because the comments say that register is not editable here. The field is private, so only its declaration, the assignment in ReadStelTwa, the write into data[1], and the comment that names it need updating. Behaviour is unchanged. A check only needs to confirm that a read followed by a write still sends register 33 back with the value just read.